The Betfair client exposes market counts on event type, competition and market type results, and it offers an events listing. The sports tests depend on these. The client should drop these. Sports, competitions and market types should still come back, without counts.

Today EventTypeResult, CompetitionResult and MarketTypeResult each carry an int MarketCount. There is also an EventResult type, holding an EventInfo and a count, which is returned by the client's ListEvents call to listEvents. The tests assert the competition and market type counts and the in-play soccer event. The need is to stop exposing the counts and the events listing. Making the counts nullable would keep them alive as dead weight, so I would rather delete the properties, EventResult and ListEvents outright. IdName, CompetitionRegion and MarketType stay as they are. EventInfo may still be used by other types, so I keep it.

Any other callers of ListEvents, EventResult or MarketCount still need a look and must be updated. The sports test should check only the event type ids "1", "2" and "7". The soccer test should check competition names with their regions, GB and PT, and the market types MATCH_ODDS and OVER_UNDER_25, all without counts. The in-play events assertion goes away.